Delivering pieces to the helicopter (and dropping them on the platform) fails when the piece's collider sits on a child object rather than on the object carrying the piece script. The delivered piece should be destroyed reliably. Once both parts arrive, the helicopter should stop accepting further trigger hits while it flies to its next position.

In OnTriggerStay the helicopter calls other.GetComponent<PickablePieces>().Destroyd() on whatever collider entered. When the "Piece" collider is on a child of the object that holds PickablePieces, GetComponent returns null and the call throws. The platform script has the same pattern. It already checks isPickable through GetComponentInParent, so its guard finds the component and then its own destroy call fails. I'll switch every Destroyd lookup to GetComponentInParent. That covers both layouts, because the method also checks the collider's own object first. Matching the existing guard seems better than moving colliders around in scenes.

Separately, in the branch where both pieza1 and pieza2 are at least 1 and the take-off clip plays, the helicopter keeps its trigger active while it moves toward nextPos 2. OnTriggerStay can keep firing there. I'll disable _boxCollider at that point. The other branch shown also reaches the both-parts check, and it probably needs the same treatment, so I'll look at it. The test should assert that Helicoptero1's BoxCollider is disabled right after take-off, alongside the existing cont, isMoving and played-clip checks.